There is no check today on what happens to frame numbers when a new page is loaded in the web view host. Frames from the old page are destroyed, and a new frame should get a fresh number instead of reusing an old one. This keeps script results from being matched to the wrong frame.

The existing test in WebViewHostTests loads a page with two iframes. It then runs a "frames" script op and checks that the frames are reported with ids 1 and 2. Nothing yet covers what happens after navigation. If the host resets its frame counter, or reuses a freed number, a client still holding id 1 or 2 could end up targeting a frame on a different page. The test, not the host, is the thing to extend here. Whether the host already numbers frames this way still needs a look. If it doesn't, the counter has to be fixed there.

I'll send a new "html" op holding a single iframe with srcdoc "<u>three</u>". I'll wait for the "loaded" event and then run "frames" with id 5 over document.body.textContent. The result should list exactly one entry with id 3 and the value "three". That pins down two things: the old frames are gone from the list, and numbering keeps going after 2 instead of starting again at 1.